The screen dump lists where each object with a collider sits on screen, but it also lists nested colliders whose grandparent, or any ancestor further up, already has a collider. I want only the outermost collider objects listed, so tapping targets are clear and unduplicated.

Today the listing keeps a live object that has a Collider2D when it has no parent, or when its immediate parent has no Collider2D. That looks only one level up. If an enemy's root has a collider and a grandchild also has one, but the child in between has none, the grandchild still prints its own line with its own screen position. That duplicates the entry and points at the wrong place for anyone picking coordinates to tap. The enemy prefabs probably nest parts like this.

I'll add a small recursive helper, Outer, that walks up from a transform. It returns true if that transform or any of its ancestors carries a Collider2D, and false once it reaches null. The filter then becomes: the object has a collider and Outer of its parent is false. A root object passes because its parent is null.

I'm choosing recursion over a second parent check because the depth isn't fixed.

Ancestors are checked whether or not they are active. Since the object itself is activeInHierarchy, all of its ancestors are active anyway.

A test should build a collider three levels deep under a collider root, with no collider in between. The dump should print only the root's line.